The test suites each set up the program's data on their own. The installations fixture makes its own temporary data folder and runs the migration. The control-units tests build a half-initialized ApplicationData by reflection. ApplicationData is one per process, so these setups conflict and duplicate each other. Every suite should share one consistently started application and data folder.

Right now InstallationsFixture creates a temporary "insttests" folder with an "inst" subfolder and points Settings.Default.DataDirectory at it. Its comment says a second fixture has to take over the existing ApplicationData and move it to the new folder. It then runs DataMigration and calls ApplicationData.Initialize. ControlUnitsProgramTests does its own version: a second temp folder, its own migration, and an uninitialized ApplicationData whose private fields are filled in by reflection. Because there is only one instance per process, whichever suite runs first decides the state the other one sees. That makes the tests fragile and depends on run order.

I'll move this startup into a shared TestApp that exposes DataDirectory, Data and a Server. The fixture will then only read TestApp.DataDirectory and TestApp.Data, and it keeps creating and showing its BaseForm as it does now. The control-units tests register their socket with TestApp.Server under id 7, and the reflection helper goes away. I still need to check that TestApp creates the "inst" subfolder the installation tests relied on. A good test would run both suites in one process, in either order, and confirm both pass against the same data.